The head speed diagnostic has two problems. It records the head position about 30 times a second and never discards anything, so on a long-running machine the sample list grows for as long as the process runs. Asking for the head speed before at least two samples exist crashes instead of giving an answer. Samples are also recorded on a background task while readers query the speed from elsewhere, with nothing coordinating the two. I want memory to stay bounded, reads to be consistent with concurrent recording, and a speed of zero to come back when there is not yet enough data.

Right now `Tick` appends a timestamp and `machine.Heads[0].Position` to `positions` on every interval. The list is created with capacity 64000, a little over 35 minutes at 30 per second, but nothing is ever taken out, so it just keeps growing. `HeadSpeed` takes `Math.Min(10, count - 1)` intervals. With zero or one sample that value is zero or negative. A negative array size throws, and with zero the `speeds.Average()` call on an empty array throws. On top of that, `Tick` runs on the task's thread while `HeadSpeed` indexes into the same `List`, which is not thread-safe, so a read that overlaps a resize can see a torn state.

My plan is to lock on `positions` in both methods. In `Tick`, once `Count` reaches `Capacity`, I drop the older half with `RemoveRange(0, Count / 2)`. A full ring buffer would be tidier in theory, but `HeadSpeed` only needs the last 11 samples. Halving keeps the current list-with-index code unchanged, and it only costs a copy about every 18 minutes. Comparing against `Capacity` works because the list never has to grow past its initial size. `HeadSpeed` returns zero mm/s when `count < 2`, which is the natural reading of "no interval measured yet".

Holding the lock for the whole calculation also covers `CalcualteSpeedForIndex`, which reads `positions` by index. The doc comment on `positions` has to say that the list is locked by its users, because it is `protected` and subclasses probably touch it. I still need to check any subclass for reads that don't take the lock. Tests should check three things: zero or one sample gives zero speed instead of an exception, filling to capacity leaves half plus the new sample, and the speed after trimming still matches the last samples.